The UI screen manager only works if its views storage and dialog settings are wired up by hand in the inspector, so dialogs and other screens fail in scenes where that wiring is missing. It should find these assets on its own at startup. Screen lookups should also ignore screens already destroyed after hiding, and the manager should use the same screen keys as the rest of the game.

Today the manager's Awake only sets Instance and spawns the event system, so viewsStorage and dialogPopupSettings hold whatever was assigned in the inspector. ShowDialogScreen reads dialog settings and ShowScreen needs the storage to find prefabs, so a missing reference breaks every screen. I plan to load both from Resources in Awake, each type giving its own asset path, and not add fallback checks at each use. I still need to make sure the assets really sit at those paths. The dialog key references switch to ModuleScreenKey.Dialog, matching what DialogScreen and LoadingScreen now return, so keys agree everywhere.

GetActiveScreen does a Find on activeScreens by ScreenKey. A screen destroyed at the end of its hide stays in the list as a Unity fake-null. Because ScreenKey is a plain overridden property, such an entry can still match and shadow a live screen with the same key. I plan to prune null entries before the Find. A test should show that after a screen is destroyed, GetActiveScreen returns the live instance or null, and that a dialog shows without any inspector references set.